The licensing feature enumeration ends at the advance tier for hosted licensing. It has no members for the mobile SDK or for several newer page-volume, tenant and system-user feature licenses. Data carrying those feature codes cannot be represented or round-tripped through the service contracts, and it needs to be.

The enumeration currently ends at `AdvanceTier = 13039`, with no trailing comma. Every member carries an explicit numeric code and `[EnumMember]`, so these types are part of a data contract. A value the other side sends that has no matching member will probably fail to deserialize, or be silently misread. I'll add the missing features as new members, numbered 13040 through 13047 in sequence after the last one. I'll keep the explicit numbers, because consumers probably match on them. I won't renumber or rename anything that already exists. Carrying unknown codes as raw integers is the other option, but it would break the typed contract every other enum in this namespace follows.

The `TaldeRoFeatureLicenses_` prefix is unclear, but I'll keep the names exactly as the feature identifiers spell them. Several other enums in this namespace gain members in the same way. Any `switch` over this enum still needs a look for default handling of the new members. A test should serialize and deserialize each new value and pin its number, and it should confirm that `AdvanceTier` stays 13039.